Pasting a copied command onto the tree's Shortcut Keys node should turn it into a new shortcut key, and this is not covered by any test today. When the node has no keys yet, the paste goes wrong under Mono. The insertion index comes from the parent's nodes, so it can point past the end of the node's own children, and Mono's Insert does not treat such an index as the end. I want the paste to work, with the new key going last, and a test that copies a command, pastes it there, saves, and checks that the saved shortcut key runs that command.

The transfer tests already drive Ctrl+key combinations through the Key and With helpers, which send real keyboard input to the window so that Control.ModifierKeys sees Ctrl. Each call site spells out the same lambda: press and release the letter inside With(..., Keys.ControlKey, ...). Both helpers are private statics in TransferTests. I now want the command test to perform the same copy-and-paste, and I don't want to copy that plumbing into a second class.

So I'm making Key and With internal and adding a small internal CtrlKey(control, key) that wraps the press and release of the letter inside With. I'll switch the three Ctrl+C, Ctrl+V and Ctrl+D sites in TransferTests over to it so there is one way of writing this. Their behaviour stays exactly the same; only the spelling gets shorter. I could have pulled the helpers into a separate shared class, but keeping them on TransferTests and calling TransferTests.CtrlKey from CommandTests is the smallest step and keeps the Mono keyboard details in one place.

The real bug sits in the shortcut-key node's insertion code. It takes insertIndex from Parent.Nodes but uses it for both the MenuAccelerator position and Nodes.Insert on its own children. With no keys yet, that index can be beyond Nodes.Count, and Mono's Insert does not treat an out-of-range index as the end. I'll clamp it with Math.Min(insertIndex, Nodes.Count) only where the tree node is inserted. The accelerator constructor keeps the raw index, because that part is not what fails here. Whether that index is sensible in other cases still needs a look.

In CommandTests the tree variable becomes MultiSelectTreeview so that SelectNodes can be called on it. The test scrolls to the "Line" command in the list and presses Ctrl+C. It then selects the ShortcutKeys node, presses Ctrl+V, and accepts the dialog. It should pin down two things: the saved file ends up with exactly one accelerator, and that accelerator's macro command is "^C^C_line".